When the web update settings are saved, a user name, email or proxy value containing characters like "<" or "&" produces an invalid WebUpdate XML file. Both places in this page that write the file should produce well-formed XML for such values.

Two methods on this page build the same parameters document with string.Format, dropping user, password, email, pXy and frequency straight between the tags. One of them carries a comment admitting the values are not XML-escaped, so a "<" or "&" in any of them yields a file that will not parse. The other, which always overwrites WebUpdate.xml, has the same template and the same flaw. Both need fixing together, or the two writers will keep disagreeing.

I'll wrap user, email and pXy in System.Security.SecurityElement.Escape right inside the existing Format call. That keeps the template and writer code as they are, and I don't have to rebuild the document with XmlWriter or XDocument. Escape covers <, >, &, quotes and apostrophes. It returns null for null input, and string.Format treats that as empty, as it already does. Password and frequency pass through unchanged, and whether password needs the same treatment still needs a look. The stale comment goes away. A test should write values containing < and & through both paths and check that the file parses and gives back the original text.